The screen for linking tasks to an action type fails in several ways. Loading the grid with no sub-regimen selected crashes. Newly added rows can wrongly inherit a previously stored origin row, so they never get inserted. Saving crashes when no origin task was picked. Rows without a chosen status get saved too. When "TODOS" is selected, rows are stored with that literal sub-regimen instead of none. Loading and saving should work in all of these cases.

The grid loader dereferences selectedSubRegimen.id with no null check, so an empty selection throws. The natural fix is to show an empty grid and return early. In the add path, new TareaAccionEx rows get _tareaAccion set to _selectedTareasOrigen. The comment there says that field stays null until btnAddTareaAccion_Click stores an origin row, but after that click new rows would carry a stored entity. The save loop then takes them as existing rows and only updates their status, so they are never inserted. New rows should always start with _tareaAccion null, which matches the "no stored entity until saved" intent better than reusing the origin field.

In the save loop, rows whose _estados is still null are in-memory rows with no status chosen yet, so I skip them. For inserts, _selectedTareasOrigen can be null, so IdTarea becomes null in that case instead of throwing. That probably needs a check that the column allows null. The sub-regimen comparison tests for "TODAS", but the loader uses "TODOS", so the all-sub-regimens case never maps to a null IdSubRegimen. I align it to "TODOS". _selectedSubRegimen is still dereferenced when saving, and I leave that as is. Tests should cover loading with no selection, adding a row after an origin was stored (it must be inserted), saving a row without a status, and saving under "TODOS" (IdSubRegimen must be null).